The comments across the Module1 partial class still point readers to other code by the names "Module1.8", "Module1.9", "Module1.14" and so on. Those names no longer match any file, so the cross-references cannot be followed. Every comment that tells a reader where related code lives should name the descriptive source file that now holds it, or should drop the reference.

This file holds the report-parameter, reference, save and save-library dialogs. Its header comment still describes them as "of Module1.8". The summary on SaveLibraryDlg_Construct says that SaveLibraryDlg_GetMessageMap "is in Module1.9". The split of Module1 into numbered pieces has been replaced by files named for what they contain, so these labels now point to nothing. For the header, the file location adds nothing, and I drop the phrase. For the summary, the whole point of the sentence is to say where the getter lives, so I name SecGlzLibraryOrderAndSystemPages.cs.

The same stale labels show up in other partial files. The secondary-glazing library file says that CSaveLibraryDlg's exchange "is Module1.8's", and it should name PatioRulePagesAndQuotationViews.cs. Other headers name Module1.12, .13 and .14. The resource table's range comments name old pieces, and that text should now say each range belongs to a source file. The "---- Module1.3 ----" separator also goes.

Only comments change, so there is no behaviour to test. A search for "Module1." followed by a digit should come back empty afterwards.